The per-printer duplex setting is saved in the printer's settings file, and today it is written under the words None, ReverseOrderMethod and PrinterReverseMethod. The file should instead carry the shorter words disable, normal and reverse, which is what people editing or checking these files expect to see. A file saved with "reverse" for a side must load back as that same mode. The printing behaviour must not change: a disabled side still prints one-sided, and the two two-sided modes still pick opposite flip directions. That includes the automatic switch-on for duplex-capable printers.

The duplex mode for each of the four cases (landscape or portrait, long or short binding side) is a member of PrPrinterSettings.DuplexMode. PrSettingsParser writes that object to a per-printer file and reads it back. The serializer probably uses the member names as the text in the file, so the names in the enum are what the file contains. The saved file should hold the word reverse, so the members themselves are becoming disable, normal and reverse. This file compares against the old names in many places and has to follow the new ones.

The mapping is one to one: None becomes disable, ReverseOrderMethod becomes normal, and PrinterReverseMethod becomes reverse. I could keep the old member names and attach serialization attributes that give the new text. That would leave two vocabularies for one concept, and the code reads more clearly when it uses the same words as the file. So I am renaming outright and updating every comparison. The same kind of rename is happening to PrUnitType elsewhere (unittype_Pixel to Pixel, unittype_none to Unknown), which fits this approach.

No behaviour changes. In the start-up block, a duplex-capable printer with any of the four modes set to disable gets all four set to normal, and then the per-printer file is saved again, as before. In the branches that set pd.PrinterSettings.Duplex, disable still gives Duplex.Simplex. Normal still picks Vertical when the relevant default flag (bolVShortDefault, bolHShortDefault, bolHLongDefault, bolVLongDefault) is false and Horizontal otherwise. Reverse still picks the opposite. I am updating the comment that explains that normal and reverse are mirror images, because it names the modes. The Debug.WriteLine strings that still say "None", "ReverseOrderMethod" and "PrinterReverseMethod" are only trace text. I am leaving them, though they may confuse someone reading the log.

The edge case worth thinking about is a settings file already on disk with the old words in it. Once the members are renamed, "None" or "ReverseOrderMethod" will probably not deserialize. I need to check how PrSettingsParser.Load reacts to that: whether it throws, or falls back to a default PrPrinterSettings. If it falls back, a duplex-capable printer probably ends up with normal on all sides through the start-up block and gets re-saved with the new words. That should be confirmed, not assumed. The default value of each mode property also lives in the settings class and needs a look, so that an untouched default still means what it meant.

Besides this file, the enum definition has to change. So does any other code that names the old members, probably the settings dialog that lists the choices and anything mapping them to display text. A search for the three old names across the solution should come back empty before I build. Any shipped sample settings file should also be checked for the old words.

A test should save a PrPrinterSettings with PortraitLongSideReverseMode set to reverse under a printer name containing characters that are invalid in file names. It should then check that the file holds ">reverse<" and that loading returns reverse for that property. It is also worth checking the duplex decision: for each default flag, disable gives Simplex, and normal and reverse give opposite Duplex values. That guards against the rename swapping normal and reverse by accident.